The task log tests cover adding entries but not the rest of their lifecycle. Add coverage proving that a logged entry can be changed and saved, can be deleted, and that a column refuses a value of the wrong type while keeping its current value.

The existing tests build schedules and tasks through NewSchedule and NewTask and check rows with Count against core_batchprocessing tables. A TaskLog gets created with Add(schedule.ScheduleKey, "Running", "start"), but nothing exercises Update, Delete, or the typed column setters on it. I want one test that walks an entry through its life: add it, set Note to "changed", and require Update to succeed. A direct Count query for NOTE = 'changed' then shows the change reached the table, not only the object.

For typing, passing the integer 5 to SetDataValue("NOTE", ...) should return an error list whose first code is 28011. I take that to be the type-mismatch code, though it still needs a check against where the codes are defined. GetDataValue must still return "changed", so the rejected value leaves the object untouched. Last, Delete must succeed and TASKLOG should hold no rows with TASKLOGKEY above 1. That bound probably relies on how the fixture seeds keys, so it is worth confirming.